The part-completion check in the special science car manager counts filled slots with two copies of the same loop, one for each slot type. The result should not change, but the check should count both slot types in a single way. Then the two copies cannot drift apart, and a fix to one is not missed in the other.

Today isCompleteUnity walks all child SpecialSienceUISolt and SpecialSienceUISolt0308 components, including inactive ones because of the true argument. For each type it counts slots whose isRaycast is false and whose name contains partName, adds the two counts, and returns done >= count. The two loops are the same apart from the component type. As far as I can tell, the two types share no base class or interface that exposes isRaycast. That is probably why the loop was copied.

I'll write a private generic counter constrained to Component. It takes a Func that reads the isRaycast flag, so each caller supplies the flag for its own type. Adding a shared interface to both slot classes would be neater, but it means editing those classes as well. The delegate keeps the change inside this file. Func needs System, so I have to check the using directives at the top of the file.

A test should show three things. Filled slots of both types add up to a single total. Inactive filled slots still count, and slots that still take raycasts do not. Finally, the result is true when done equals count exactly.